Two failures need fixing. Text with no sentence end, punctuation, newline or space near the size limit still has to be cut, but the search finds no break and the split fails. Entering an address that is not a valid absolute URL in the website prompt crashes instead of showing "Website konnte nicht geladen werden!". The page already shown should stay in the editor.

When a text is too long, the splitter looks backwards from MaxTextSize - 100 for a place to cut. It tries ".\n", then a quote, "!" or "?" before a newline, then any newline, then bare punctuation, and last a space. Each LastIndexOf gives -1 on a miss, and the +1 turns that into 0. A long run with none of these marks, such as an unbroken string or a pasted blob, leaves zahl below 1. The later code then works from a cut position at the very start of the text instead of one near the limit. I add a last fallback: when nothing matches, cut hard at MaxTextSize - 100. It is the same bound the searches use, so the part stays inside the size limit. The existing +1 in the Substring still applies, and I update the comment so it mentions the hard cut at 3900.

For the website prompt, new Uri(WikiUrl) throws on malformed or relative input. Empty input probably throws too. Wrapping the call in try/catch would work, but Uri.TryCreate with UriKind.Absolute says what I mean more directly. On failure I show the existing load-error message and return before a WebArticle is built, so the editor keeps its current page. The test should open a page, enter a bad address through menu_askWebsite, and check three things: the message box appears exactly once, it shows that text, and the editor still holds the earlier content.